Three editor views build the same small icon button by hand. These are the move arrows, the lock and the eye, in the IPTV arrange view, the library settings view and the menu editor. Each view repeats the icon setup, the style choice, the stroke binding, the accessible name and the click wiring. The buttons should come from one shared place, so they look and behave the same and a fix lands once.

Today IptvArrangeView.IconButton builds an AuraIcon with the path, a size of 19 or 17 and a stroke width of 2 or 2.4, depending on plain. It picks Aura.PlainIconButton or Aura.SquareIconButton through FindResource. It binds the icon's Stroke to the button's Foreground so the icon dims when the button is disabled. Then it sets the automation name and wires Click. LibrarySettingsView and MenuEditorView carry near-identical copies.

I'll move that body into a static IconButton on AuraParts, which already builds icons, and have each view call it. A static helper has no FindResource, so it reads the style from Application.Current.Resources instead. That is probably fine for app-level styles, but I should confirm the Aura styles live there. Each caller keeps what is its own: here the "Category"+key automation id and the _buttons entry; elsewhere the Name. The System.Windows.Data using then goes from the views. A test should check that a disabled button's icon stroke still follows Foreground, and that the automation name and the click callback carry over.